The quiz view model's shared answer routine returns nothing, so a quiz mode such as Capture the Word cannot learn whether the player's pick was right or wrong. It also cannot attach that outcome to its result. Several checks in the base quiz view model also compare against enum members that don't match the current definitions: the wrong-answer case, the navigation reason that should clear the shared entry, and the speech mode that means speech is off. The base quiz should hand back the answer outcome and use the current enum values, so the code compiles and behaves correctly again.

Right now `AnswerAsync(string, bool)` is a plain `Task`. It evaluates the answer and plays the right or wrong sound, then may start the next question, but the caller gets nothing back. Capture the Word awaits it and wants a `Quiz.AnswerResult` to store in `Result.AnswerResult`, and it also calls it with only one argument. I'll make the method return `Task<Quiz.AnswerResult>` and return `result` at the very end, after the new-question handling, so callers see the outcome only once the whole flow has run. Capture the Word then passes `false` for `allAnswersHasToBeAnsweredOtherwiseWrong` explicitly.

Inside this namespace the bare name `Quiz` probably resolves to the enclosing `ViewModels.Quiz` namespace rather than the model class. That would make `Quiz.AnswerResult` ambiguous or wrong. A `using Quiz = Models.VokabelCore.Quiz;` alias inside the namespace settles it without having to fully qualify every use. The wrong-answer branch compares against `AnswerResult.CompletelyWrong`, which I'll change to `Wrong`. The speech check uses `SpeechMode.None`, which I'll change to `Off`. Both should match the member names the enums use now, though I still need to confirm those names in the model code.

In `OnNavigatedFrom` the shared entry is removed on `AlreadyRegistered`, which is not the reason a view closes. The other view models (import, document, open example) are being moved to `NavigationFromReason.CurrentViewClosed`, so the quiz should do the same. Otherwise its entry in `SharedObjects` leaks. A test should check that a right answer and a wrong answer each return the matching `AnswerResult` and play the matching sound. It should also check that `CurrentViewClosed` removes `ObjectId` from `SharedObjects` and that other reasons leave it there.